The KML export code in AliasEditor has variable names that read like leftovers: numbered names such as serializer2, stream2 and ex2 in places with no first copy nearby, a folder collection simply called list, and loop variables named item2 and item3. These names make the export methods harder to read and review, and they suggest duplicate variables that do not exist. I want the call-log and pin document builders, and the code that writes the pin-only file, to use plain, descriptive names. Nothing about what gets written, logged or thrown should change.

The export code builds KML documents in two places. BuildCallLogDocument walks the voice call logs, builds one Folder per call with its placemarks and data folder, and collects these in a local List<Folder>. It then registers the styles it needs and adds each collected folder to the Document. BuildPinDocument does the same with a single folder of RSSI pins and registers only the five RSSI styles. The writing code near the top serializes callsDocument to pinOnlyPath inside a using block. It then runs a try block whose catch logs "An error occurred creating the KML file." together with the exception message, and a similar catch appears further down. The naming is the problem, not the behaviour. Both builders call their collection list and give the foreach variables item2 and item3. The pin-only write uses serializer2 and stream2, and both catches bind ex2, even though nothing in those scopes is named serializer, stream or ex.

The numbering is misleading. A reader sees serializer2 and looks for serializer, or wonders whether two serializers share state. The same goes for ex2. The name list says nothing about what it holds. item2 is worse than that, because BuildCallLogDocument already uses item for the VoiceCallLogInfo loop variable, so the two can be confused in a long method.

I will rename each variable where it is declared and at every use. The serializer and stream in the pin-only block become serializer and stream. Both catch variables become ex. Each builder's List<Folder> becomes folders. The loop variables become callFolder and pinFolder, which name what each document holds. I will keep these as local renames only. Pulling the shared "collect folders, then add them" step into a helper, or merging the two catch blocks, might look tempting because the two builders are so alike. But that would change structure and control flow, and the aim is only to make the code easier to read. The style registration and the folder order also stay as they are.

The main risk is a name clash. Before I call serializer, stream and ex free in their scopes, I need to check the enclosing method. If an outer scope already declares one of those names, C# rejects the shadowing at compile time, so the compiler will catch a clash. I also need to check that item, the VoiceCallLogInfo loop variable, does not overlap with callFolder, and that folder and dataFolder stay separate from folders. The second catch should be checked the same way, since it sits in another block further down the method. Every renamed variable is a local or a catch variable, so no other file can refer to them and nothing outside this file needs to change.

The comments stay valid. The note that exceptions from writing the pin-only file reach the caller and stop the call logs being saved still holds, because the using block keeps no catch around it. The note about repeat exports keeping the first wav copy also still holds.

Since behaviour should not change, a test should pin down the output, not the names. It should export a small set of call logs and check that the KML has the same folders in the same order and the same registered styles as before. The pin document should still contain exactly the five RSSI styles. It should also force the try block to throw and check that the logged message text is unchanged, and check that a failure while writing pinOnlyPath still reaches the caller.